The bank statement lines returned by the reconciliation view lack the line number and the linked payment. They also lack any indication of which actions (confirm, ignore, assign) are allowed on each line. Clients have to guess that rule themselves. The API should say so per line.

Today the records projection sends each statement line with its dates, amounts, status, student and challan details, and receipt_no. It leaves out line_no and payment_id. It also gives the client no way to know whether a line can be confirmed, ignored or assigned to another student. A front end would have to copy the status rules itself, and those copies drift out of step with the server.

I'll add line_no and payment_id straight from the row, plus three booleans. can_confirm reuses BankReconciliation.Confirmable.Contains(x.status). That keeps one source of truth and avoids a second status list here, though it still needs a look that Confirmable holds exactly the matched states. can_ignore and can_assign are true for any status except "confirmed", since a line already recorded shouldn't be changed. A test should check that a confirmed line reports all three flags false. It should also check that a matched line reports can_confirm true.